Attack definitions in the XML database do not load properly. AttackData and AttackSetData entries read from the data files come back with most values empty: power, reach, chance, combo window, cooldown, sounds, hit count, max distance and attack type stay at their defaults. The combo lists and special-attack references (jump, power, lunge, slide, ground pound, heftable hurl, swift kick) are probably lost as well. Only the animation ID and windup duration appear to arrive. Every field written in the XML should reach the game, so that designers can tune attacks in data instead of finding them inert.

In AttackSetData and AttackData almost every data property carries an XML attribute (XmlElement, XmlAttribute or XmlArray with XmlArrayItem) but is declared with a private setter. The two exceptions are AnimationID and WindupDuration, which already have public setters. That pattern matches the symptom: the values that do come through are the ones with public setters, and the rest stay at whatever the constructor or the CLR default gives them.

The cause is how XmlSerializer works. It only reads into public read/write members. A scalar property with a private setter is skipped, so its XML element is ignored without any error. For the List properties with private setters, the serializer might add items through the getter if the list already exists, but I would rather not rely on that, and a null list cannot be filled that way. The DatabaseEntryRef properties are single objects and need a public setter to be assigned. The result is attack data with no power or reach and null references to the special attacks.

The code points to a few other fixes. I could implement IXmlSerializable by hand, switch to DataContractSerializer, or keep the private setters and fill them from an intermediate DTO. Each adds a second place to keep in step with the fields, and none matches the rest of the database code. DatabaseEntryRef already exposes _DatabaseIDSurrogate as a public field for the same reason, and AnimationID and WindupDuration are already public read/write. So I will make every serialized property in both classes a public get/set. The cost is that any code can now change an entry that the database shares. I accept that as a convention: runtime code should treat entries as read-only. A quick check of callers for writes would still be worth doing.

Edge cases. The Chance01 comment says it defaults to 1 so that attacks with no chance in the data always qualify. With a public setter, an omitted element should leave that default alone, and a present element overrides it. I want to confirm the default is still set where the comment expects. AttackType is an XmlAttribute holding an enum, so the data must spell the enum names exactly, or deserialization will throw where it was silently ignored before. The same goes for MissSound and HitSound. Entries that used to load "successfully" may now fail loudly, and that is what I want. Computed members such as AttackLength stay get-only, because they are derived from WindupDuration and Cooldown and are not serialized.

Other DatabaseEntry subclasses may use the same private-setter pattern and have the same silent loss. They still need a look, but this change covers only the attack classes.

A test should deserialize a small XML sample for each class. For AttackData it should check that Power, Reach, Chance01, ComboWindow, Cooldown, HitCountReq, MaxDistance01, both sounds and the AttackType attribute come through with the written values. A second sample should omit Chance01 and check that it stays 1. For AttackSetData it should check that the Attacks list holds one reference per AttackDataRef item with the right _DatabaseIDSurrogate, and that each single reference such as JumpAttack or SwiftKickAttack is non-null with its ID set. Resolving Entry depends on Database.Instance, so the test should check IDs rather than resolved entries unless a database is loaded.